Animated tile ranges give the wrong total frame count in one case: the range starts partway into the loop but ends exactly at the loop's final frame. That case is never matched, so playback length comes out wrong. The frame count should be correct for every start/end combination.

The frame-count logic splits on whether `startTile` equals `loopFrameOffset` and whether the end sits on the loop boundary. In the first two branches the start equals the offset, so testing `(endTile + 1)` against `framesInOneLoop + startTile` is the same as testing it against `framesInOneLoop + loopFrameOffset`. The third branch is different. It requires `startTile != loopFrameOffset` and then compares the end against `framesInOneLoop + startTile`. That is a point past the real loop end. A range that starts mid-loop and stops on the last loop frame never matches it and falls through to the general `else` formula. The branch's own body, `framesInOneLoop + loopFrameOffset - startTile`, measures up to the true loop end, so the condition should test against `framesInOneLoop + loopFrameOffset` too.

This is a one-condition fix. No other branches need touching, because their conditions are already equivalent. A test should take a mid-loop start ending on the last loop frame and pin the count to `framesInOneLoop * loopCount + (framesInOneLoop + loopFrameOffset - startTile)`. It should also check that starting at `loopFrameOffset` still counts the same as before.